The FSGS server-settings code names the received server certificate `cert1`. The name says nothing about what the object holds, so the install-and-save logic is harder to follow. The variable should get a name that describes it, with behaviour left exactly as it is.

At present the code builds an X509Certificate2 from serverInfo.CertificateData into `cert1`. It compares that certificate's thumbprint to the stored fsgsCert, ignoring case. When nothing is stored or the two differ, it calls InstallToAll("AddressBook") and saves the thumbprint under "fsgs:FsgsCertificate". The numeric suffix in `cert1` suggests there are other certificates nearby, but there is only this one, and it is the server's. I will rename it to `serverCert`, which matches the serverInfo source and the FsgsServer* settings keys around it. This looks like part of a wider cleanup: elsewhere a signature-verification loop renames `certificate2` to `signerCertificate`.

This is a pure rename. The condition, the comparison, the store name and the settings key all stay the same, so there are no new edge cases. I only need to change every use of the variable in this block, which is the constructor result, the Thumbprint in the condition, the install call, and the save. The variable is local, so nothing outside the method depends on its name. No new test is needed. Existing tests, if any cover this path, should still show the certificate being installed and saved only when the stored thumbprint is empty or differs.